The PropertyRestriction enum's None value has two meanings. Some code treats it as "restricted to a list of supported values" and other code treats it as "no restriction at all." Because of that, the encoder-property logic can read a restriction the wrong way. Each restriction should have one unambiguous meaning: list-restricted properties are recognised as List, and unrestricted ones as Infinite.

In this file, every switch on Restriction uses the None case to walk SupportedValues. There is an emptiness check, ascending scans over int and double values, and a list mode that ignores desiredValue and returns the largest listed value, or 0 if the list is empty. So here None means List. Elsewhere the same value means the opposite. The PTT property parser assigns None for RestrictionType.Infinite and for unknown types, and the double SupportsValue returns true for None. Since one value carries both meanings, a list-restricted property and an unrestricted one cannot be told apart. I'm dropping None from the enum rather than just remapping, so the compiler reports every remaining use.

Here I switch each of these cases to List, which keeps the list-walking behaviour exactly as it is. Other files need the same treatment. The channel nearest-value fallback and the generic SupportsValue move to List. The PTT parser and the double SupportsValue move to Infinite, and any other uses still need a look. Tests should check that List selects from SupportedValues, including the empty-list result of 0. They should also check that Infinite accepts any value and that unknown restriction types mark the property unsupported.